On Mono, deleting the last batch in the payroll, payroll XML or payment XML list fails with an error. The list should refresh without error after any deletion, the row should go, and the batch should stay visible only when history is shown. Windows already behaves this way.

The fill methods swap a freshly queried list into payrollHeaderBindingSource.DataSource. Which query runs depends on FilterIndex, by contract code or contract ID, and on whether the history checkbox is ticked. When the last row is deleted, the new list is one shorter. Mono's DataGridView tries to move to the old position once the list is replaced, and that position is now past the end, so it fails. Windows clamps the position into the new list. The simplest fix is to set the binding source's Position to 0 before the DataSource is replaced, in both the by-code and the by-ID fill methods. I prefer that to clamping afterwards or catching the error. An empty list probably doesn't hurt this, though that needs a look.

The same fill pattern appears in the other payroll form's fill methods and in the payment form's fill methods on paymentHeaderBindingSource. Each needs the same reset. A test should open each of the three lists from the Main menu and select the last row. It should then click that row's delete icon and answer OK to the message box. Finally it should check that the grid's RowCount dropped by exactly one with no error.